When a friend is set on the PvP friend UI element before its children exist, the friend's hero is never looked up once the children are created. The level stays blank until some later SetFriendInfo call. The element should show the hero's level as soon as its children are ready.

Today SetFriendInfo stores m_friend and only does the hero lookup, SetHero with RxHero.FindPlayerByIndex on the friend's player index, when m_childrenCreated is true. OnChildrenCreated then runs InitializeUIElements and UpdateFriendElements. UpdateFriendElements does not repeat that lookup, so for the early-call case the hero stays unset. The comment even admits this: the level waits for a later SetFriendInfo. The fix is for OnChildrenCreated to call SetFriendInfo(m_friend) itself. That routes through one path that does both the hero lookup and, probably, the element update. It is better than copying the SetHero call into UpdateFriendElements, which would duplicate logic.

I need to check that m_childrenCreated is already true at that point. Otherwise the call would do nothing. It is also worth checking whether SetFriendInfo handles a null friend correctly, since m_friend may be null if nothing was set. SetFriendInfo is virtual, so any overrides will now run here too, and I should look at those. A test should set the friend before the children are created, then trigger OnChildrenCreated and assert that the hero, and so the level, is populated.